When the safe-copy service starts and picks up unfinished temp-file records, it marks the ones too old to resume as cancelled and the rest as pending. Reports then cannot tell expired jobs from user cancellations, or resumed jobs from new ones. Each status should say what actually happened.

Today the startup loop goes over the unfinished temp-file records. A record whose StartTime is strictly before the limit gets Status Cancelled and IsFinished set to 1. It is then saved through m_Files.TempFileUpdate and dropped from the list. Every other record is set to Pending and carried on. That reuses values that probably also mean a user cancel and a fresh job, so anyone reading the table later cannot see what the service did. I will use the ObmenoTempFileOpStatus members that describe these cases: Expired for the old records and ReQueued for the resumed ones. The related code is moving to the enum's own member names too, such as Succeded, Failed and Postponed.

Everything else in the loop stays as it is. The comparison stays strict, so a record started exactly at the limit is still resumed. Expired records are still marked finished, saved and removed. Any code that looks for Pending or Cancelled on resumed records needs a look, and so do reports or filters over these values. A test should pin down two things. An old record ends as Expired with IsFinished 1 and leaves the list. A newer record ends as ReQueued and stays in the list.